The "on sign" section counter can stay stale. If a user's sections are first loaded from the search index before the index has taken in a newly sent memo, the counter keeps the old count even after indexing finishes. It should catch up by itself once the index has the memo, without the user reloading anything. Users rely on these counters to know how much is waiting for them.

Today the counter service recounts cached sections when a document's saved update ends, in OnAfterUpdateDocument, using the members from before the update. Sections not yet in the cache are left alone and counted afresh when they load. That fresh count comes from the search index, and the index is rebuilt later by DocumentTokensChangedJobScheduler. So a section can load in the window between the save and the index rebuild and count the document as it was. No later event touches that section, so its counter stays wrong. I can't fix this by recounting at save time, because the index is still behind then. The recount has to happen when the index rebuild finishes. After either Delete or Update, the scheduler should tell the counter service the document is indexed. The counter service keeps the "before" members of each saved update until that point. Several saves may happen before one rebuild, so their member lists have to be merged, not replaced.

For the test, in this test class I send two memos and wait until the index counts both for kuznetsova's holders. Then I delete the second memo from the index, so her sections load with the old count of 1. Then I rebuild that memo's index entry through AdminViewService.UpdateSearchIndexAsync. The test pins down that the counter reaches 2 without her loading her sections again.